Notification popups appear on the wrong edge of the screen. When the user picks a top position (top-left or top-right), the popups stack at the bottom, and when they pick a bottom position, the popups stack at the top. The vertical placement is inverted compared with the chosen setting. It should match it: top settings show popups at the top, and bottom settings show them at the bottom. Users choose this to keep popups out of the way of content, so the mix-up makes the setting unusable.

In the switch over NotificationsManager.PopupsPosition, every case places the window at activeWindowBound.Top + 51. Only the horizontal edge changes between Left and Right. So the vertical placement rests entirely on the "bottom" class applied to HTML_ID_DT_BODY through Window.Browser.UpdateHtml. The problem is that TopLeft and TopRight call AddClass for "bottom", and BottomLeft and BottomRight call RemoveClass. The comment above those cases describes the same backwards mapping. The class is being toggled the wrong way round, and that is why the result looks mirrored.

One alternative is to leave the class logic alone and compute a different vertical Point for the bottom cases. I don't want that, because the HTML already handles placement through the class and the window always starts at the same offset. Moving the window as well would double the shift. The smallest fix is to swap the actions: top cases remove "bottom", bottom cases add it. The comment needs the same correction so it doesn't mislead the next reader. The location calculations stay as they are.

Each case sets the class explicitly instead of relying on the previous state, so switching from top to bottom or back at runtime still ends up with the right class. I should probably check the CSS for "bottom" and any other place that sets this class to confirm the meaning matches. A test should check that each of the four positions results in the expected presence or absence of the "bottom" class, and that the left/right X coordinate is unchanged.